The timer variables in BulletScaling's scaling coroutine have cryptic abbreviated names: fxTime, acTime and vcTime. The names do not say which scaling type each one times, so readers have to work it out from context. acTime, for example, times the CurveValue branch, and vcTime times CurveIncreaseRate. This makes the code harder to read and maintain. Rename each timer so it clearly matches its ScalingType case, as part of a wider cleanup of unclear local names across the bullet and eye scripts. Scaling behaviour must not change at all.

The coroutine switches on the scaling type. The FixedIncreaseRate branch counts fxTime up to ScalingPhase.Duration and sets localScale to initialScale plus Vector3.one times FixedIncreaseRate times the elapsed time. After the loop it sets the exact end scale using Duration. The CurveValue branch uses acTime to evaluate CurveValue at time divided by Duration, scaled by CurveValueAmplitude. The CurveIncreaseRate branch uses vcTime and adds a curve-scaled offset to initialScale. None of these abbreviations maps cleanly to its branch. "ac" and "vc" look like leftovers from older type names, and "fx" reads like "effects".

I'll rename them fixedRateTime, curveValueTime and curveRateTime, one per case, so the name says which branch owns the timer. Each branch declares its float inside its own case, and C# case sections of a single switch share one scope. The names therefore have to stay distinct, which is why I'm keeping three separate names rather than collapsing them into a single shared "time" variable. Merging them would also mean restructuring the switch, and that is more than a naming cleanup should do. initialScale is already shared between two cases: it is declared in the fixed-rate case and reassigned in the curve-rate case. I'll leave that arrangement alone.

The comment after the fixed-rate loop mentions fxTime by name, so it has to change too, or it will describe a variable that no longer exists. I'll search the rest of the file for any other reference to the old names. The same kind of cleanup is happening in the sibling scripts: currenBulletAngle becomes currentBulletAngle, MeToPivot becomes pivotToMe, and underscore-prefixed locals drop the underscore so they don't look like fields. I'll keep a consistent camelCase style here as well.

Behaviour stays identical. The expressions, loop conditions and the Duration-zero handling are all unchanged. With Duration zero, the CurveValue loop is skipped and only the end value applies, as before. No new test is strictly required. If scaling tests exist, they should still pass: the scale after Duration should equal the expected end value for FixedIncreaseRate and CurveValue, and CurveIncreaseRate should grow from initialScale. Compiling the project is the main check that no reference was missed.